The stock-amount query method builds its SQL from two locals named `str1` and `str2`. They hold the price column and the amount expression for the chosen `AmountType` ('B', 'P' or 'S'). With those names, a reader has to trace the switch to learn what ends up in the `Price` and `Amount` slots of the four query variants. We are tidying unclear names across the data layer. These two should say what they hold. The generated queries and the results must stay exactly as they are today.

Right now the method connects and picks two strings based on `AmountType`. For 'B' they are `ItemBPrice` and `BalanceCostAmount`. For 'P' they are `ItemLastCost` and `Qty * ItemLastCost`. For 'S' they are `SalesPrice` and `SalesAmout`. It then builds one of four SELECT statements against `QStockAmount`, depending on whether `GroupID > 0` and whether `WH_NO == 0`. The first string always goes in as `Price` and the second as `Amount`. Two variants use concatenation and two use `string.Format` with positional placeholders. The names `str1` and `str2` give none of this away, and the format calls make it worse, because you must match `{0}` and `{1}` back to them by position.

I'll rename them `priceColumn` and `amountColumn`. "Column" is slightly loose for the 'P' case, where the amount is an expression, not a plain column. Still, in every branch it fills the column slot of the SELECT, so the name reads correctly there. I'm deliberately not restructuring anything. Merging the four query variants, changing how values reach the SQL, or touching the string literals are separate changes with their own risk. This pass only fixes readability. That means the literals, including `SalesAmout`, stay byte-for-byte as they are, and the argument order in both `string.Format` calls stays the same.

The other uses have to change together. The switch has six assignments, the `GroupID` branch has two query strings, and the ungrouped branch has two more. If any reference is missed, the build fails rather than the behaviour silently changing, which is reassuring. The same kind of renaming is happening in neighbouring data-access code, such as the report-date counters and the sales-count check. I'll keep the naming style consistent with those.

A test should compare the generated command text before and after for each `AmountType` and each combination of `GroupID` above zero or not and `WH_NO` zero or not. The text should be identical in every case. The returned `DataTable` should also keep the same columns: `ItemCode`, `ItemDescription`, `Item_Qty`, `Price`, `Amount` and `wh_desc`.